When a player leaves a PK battle mid-round and returns to the lobby, the destroyed battle panel still receives gift, like, chat, room, end and change messages. Those messages should stop reaching the dead panel. Gifts that arrive while in the lobby should wait for the next room.

The exit path in BattlePK calls TweenMgr.CleanupAllSequence, then RoomMgr.Instance.ExitRoom. Its callback only loads "ParpareScenePK". The handlers this panel put on EventCenter (OnLikeMsg, OnChatMsg, OnGiftMsg, OnRoomMsg, OnEndMsg, OnChangeMsg) stay registered after the scene unloads. So a gift that comes in while the player sits in the lobby goes to a destroyed MonoBehaviour instead of waiting in the queue. I will unregister all six inside the ExitRoom callback, just before the scene load, so they go away together with the panel. I could rely on OnDestroy instead, but I don't know whether this class already unregisters there, so that still needs a look. Unregistering on the explicit exit makes the order clear.

A test should leave mid-round and push a gift while in the lobby. It should check that no handler on the old panel runs, and that the gift is delivered once the next room is joined. Between tests the lobby helper clears the gift handler and any queued gifts.